The multiplayerDrop script still references Boo.Lang.Runtime even though nothing in it uses that library, and it carries an empty explicit constructor plus a redundant cast to Component. It should compile without the Boo dependency and read like an ordinary C# MonoBehaviour.

The class tracks an over flag from mouse enter and exit. When the left button is released while over is true, it sends "mouseDrop" upward with DontRequireReceiver. Nothing in the file calls into Boo.Lang.Runtime, so the using only creates a dependency on an assembly the project probably wants to drop. The empty public constructor does nothing, because the compiler already supplies a default one, and Unity shouldn't have MonoBehaviours constructed by hand anyway. The ((Component)this) cast before SendMessageUpwards is also noise: the method is inherited, so calling it directly resolves to the same member.

I'm keeping the behaviour identical. The button-up check, the over condition, the message name and the options stay as they are. Main stays too, because something may call it. A quick check that a release over the collider still reaches the parent's mouseDrop is enough.